Help text for .NET methods fails to load when a parameter is a nested type, or is a multidimensional array passed by reference. The lookup key for the XML documentation does not match, so these methods show no help. Their help should appear like any other method's.

Right now each parameter's name comes from parameterType.FullName. For a nested type that name has a "+" between the outer and inner type, but the documentation IDs use ".", so the lookup misses. A by-ref parameter gets its trailing "&" turned into "@", which is correct. But the multidimensional-array check calls IsArray on the by-ref type itself. A by-ref type reports false there, so a `ref int[,]` never gets the "0:" bounds inserted, and its ID is wrong too.

I'll swap "+" for "." in the full name. Before the rank check I'll unwrap a by-ref type with GetElementType, so the array test looks at the real array. Once the name is built, the existing comma and bracket rewriting still runs on it, so only these two cases change. Tests should cover a method taking a nested type, one taking `ref T[,]`, and a plain array for regression.